Several image helpers in the barcode scanner code misbehave. The watermark routine ignores the file and watermark paths it is given, places the overlay wrong on non-square images, and appears to write back the unmarked image. Copying an indexed-colour source, such as a palette PNG or GIF, fails. Merged images of three or more heights are not centred vertically. Failed saves and failed file-size reads lose their error detail, and a size failure looks like a real size of 0. GDI+ objects are also leaked. I want these helpers to do what their comments say, and to report failures.

The text-overlay methods loop over `num` when they index `text` and `allOfRect`. Nothing ties that count to the number of rectangles, so a mismatch either skips entries or indexes past the end. In the first method I will loop over `allOfRect.Count`, since the rectangles define where text goes. `text` still needs at least as many entries as there are rectangles, so I should check what callers pass. Both methods create a font, a brush, a temporary bitmap and a source bitmap and never dispose them. I will dispose those after the result is built. The returned `Bitmap` is read from `loMemoryStream`, and GDI+ needs that stream to stay alive for the bitmap's lifetime, so it must not be disposed. Before I dispose `loBMP` I need to confirm the methods create it themselves and it is not something a caller still holds.

The copy routine builds its base bitmap with `sourcePicture.PixelFormat`. For indexed formats, `Graphics.FromImage` on that bitmap throws, so any palette image fails. Keeping the source format is right for everything else. I will switch to `Format32bppArgb` only when the format is indexed, using the indexed-format check I expect the class already has, though that still needs a look. DPI handling stays as it is.

The watermark routine is the worst. It reads and rewrites `.\Cfg\123.jpg` and overlays `.\Cfg\456.ico`, whatever `filePath` and `waterFile` hold. It computes `ypos` from widths, so the overlay lands in the wrong place unless the image is square. It also encodes `image`, the original loaded file, instead of `p`, the bitmap that `g` draws the watermark onto. As far as I can tell, the marked result is discarded. I will use the parameters, compute `ypos` from heights, and save `p`. The output format already follows the extension, and now that is the extension of `filePath`. The MemoryStream, `retBitmap` and `p` also leak, so I will dispose them once the bytes are taken. The `temp1.jpg` side write stays untouched.

There are two error paths. The save routine swallows the exception and leaves `sourcePicture` and `png` undisposed on failure. I will log with `Log.Info`, dispose both, and keep returning false so callers keep their contract. The file-size helper returns 0 on any error, and 0 cannot be told apart from a tiny file. I will log and rethrow instead. That changes behaviour, so I need to go through every caller of the size helper and make sure none of them depends on getting 0 back.

The merge routine centres shorter images by `(finalImageHeight - finalImageMin) / 2`. That is correct only for the shortest image. Any middle height gets the same offset and ends up off-centre. The offset should use each item's own height, and the comment should say so too.

Tests should pin down several things. A watermark on a wide, non-square image must end up in the bottom-right corner of the file at `filePath`, and the watermark pixels must actually be present. Copying an 8bpp indexed source must succeed and keep the source DPI. Merging images of three different heights must centre each one. The size helper must throw on a missing path. The text overlay must draw exactly one string per rectangle.